The model classes in LorvaRio.Nsx.Policy.Model compare list properties by content in Equals, but GetHashCode hashes the list reference instead. Two objects that are equal can then get different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equal objects should always produce equal hashes.

In this class, GetHashCode starts from base.GetHashCode() and folds in MonitorId, ResourceType and Type. For PreReqConditions and SupportedNodeTypes it adds the list's own GetHashCode(), which is the reference hash. The existing comment already says Equals treats lists with the same items as equal. So a freshly built copy with identical lists almost always hashes differently, and that breaks lookups in HashSet and Dictionary. The fix is to walk each list and fold in every item's hash with the same multiply-by-59 pattern. I keep the order because SequenceEqual is order-sensitive. A null item contributes 0, and a null list is still skipped.

An order-independent combination like XOR would be looser than Equals, so I don't use it. The same reference-hash pattern shows up in many sibling models: Results, Tooltip, Subnets, Views, _RealizedFirewalls and others. I fix them all the same way. A test should build two instances with separate but identical lists, including a null element, and assert that both Equals and the hash codes match.